The rendering code's keyboard handler compares raw integer key codes, so nobody can tell from reading it which keys change field type and field value. A few spots also carry redundant casts and throwaway locals, such as the textbox factory and the bitmap resize. The wanted outcome is readable code that behaves exactly as it does now, with the same keys mapped to the same actions.

In the key handler, the field type and field value actions hang off magic numbers: 65365 goes to CallOnFieldTypeDown, 65366 to CallOnFieldTypeUp, 65360 to CallOnFieldValueUp and 65367 to CallOnFieldValueDown. Each check casts args.Event.Key to int first. These are the GDK keysyms for Page_Up, Page_Down, Home and End, so I compare against Gdk.Key.Page_Up, Page_Down, Home and End directly. The comparison still matches the same keys, and the cast goes away. I keep each branch calling the same handler, including the somewhat surprising pairing of Page_Up with "type down" and Home with "value up". Swapping those would change behaviour, which isn't what this cleanup is for.

The other edits are cosmetic. CreateTextbox can return the new TextboxGtk directly instead of going through a local. Graphics.FromImage accepts a Bitmap without the explicit (Image) cast because Bitmap derives from Image. The same tidy-up is happening elsewhere: needless int literal casts in the value list, a temporary in the download path, and casts in the hexagon position math. Nothing there should alter results. A quick check worth doing is that pressing Page Up, Page Down, Home and End still fires the same four callbacks.